Opening the card detail window is unreliable. After the window has been shown and closed once, later attempts to show card details probably fail because the window can't be found again. Card details should open every time, and without searching the scene on each call.

Today, `DetailCard` calls `GameObject.Find("CardDetailWindow")` on every invocation and then uses the result straight away through `win.transform`. `GameObject.Find` only returns active objects. If closing the window deactivates it, which is likely, the next lookup returns null and the method throws before any labels are filled in. The lookup is also a scene-wide name search repeated on every call.

I'll keep the reference in a static field next to the other statics such as `mFirst` and `mShowAddOn`, and only call Find when that field is null. Unity's overloaded `==` treats a destroyed object as null, so after a scene reload the field is refreshed automatically. The very first call still needs the window to be active. A test should open details, close the window, and open them again to confirm the second call fills in Name and Lv. It should also cover a scene reload.